The two places in the estimate-book printing that price each item, the section filter and the per-item totals, read the same price call into locals whose names do not say what they hold. The two methods even map the same output to differently named variables. One local called prezzoSicurezza actually receives the labour percentage, and the section filter's doc comment describes the wrong prices. This makes the section logic very hard to check or change safely. I want both methods to use names that match what each value really is, with an accurate comment. Printed output must not change.

VoceComputoCorretta and the per-item totals method both call CalcolaPrezzo.PrezzoUnitarioConSicurezza with five ref decimals, then pick one of them based on _faseStampa. I read the outputs by position, not by name. In the filter, the second slot goes into prezzoManoDoperaTotale, the third into prezzoManoDoperaSoloEuro and the fourth into prezzoManoDoperaSoloOre. In the totals method, the first slot goes into quantitaTmp, the second into decvalue, the third into prezzoManoDoperaSoloOre, the fourth into prezzoManoDoperaSoloEuro and the fifth into prezzoSicurezza. A comment there even warns that the order differs from the filter. So "SoloEuro" means slot 3 in one method and slot 4 in the other.

When I follow the positions through, the behaviour agrees between the two methods. Section 1 uses slot 2, section 2 uses slot 4 and section 3 uses slot 3. The scorporata correction subtracts slot 4 from slot 2. The problem is only the naming. Before I rename, I need to check the parameter order in the declaration of PrezzoUnitarioConSicurezza. I expect it to be gross price, net price, safety price, labour price and labour percentage. If so, the totals method's prezzoSicurezza is really holding the labour percentage, which is exactly the kind of trap that makes the next edit go wrong. The section-1 test is on the net price, not a "total labour" price, and the doc comment should say so.

The code suggests a shortcut: keep one method's names and reorder the ref arguments in the other so the names line up. That would silently swap which price each section uses, so it is a behaviour change and I reject it. I also considered folding both calls into one shared helper, since the comment already notes that each row is priced twice. That is a larger refactor with its own risks, so I leave it for later. What I do instead is rename the locals in both methods to the same set, prezzo, prezzoNetto, prezzoSicurezza, prezzoManoDopera and percManoDopera, and pass them in the same declared order in both calls. The totals method drops decvalue and quantitaTmp. Its printed price becomes prezzo, and the combined initialisation to zero covers the new set. The comment about the differing ref order goes away because it is no longer true.

I have to keep the mapping exact in each branch. Section 1 prints the net price, less labour when TipoCalcoloManoOperaScorporata is 1. Section 2 prints the labour price and section 3 the safety price. The filter rejects a row with a zero net price in section 1, zero labour in section 2 and zero safety in section 3.

There is one edge case. When _faseStampa is outside 1 to 3, the filter passes every row. The totals method then leaves the variable holding the first output, the gross price, and multiplies it by QtaTotale. With prezzo taking the first slot, that stays as it is. The rounding and accumulation into the group and overall totals do not change.

A test should capture output before and after on a job with items that have non-zero net, labour and safety prices, plus some items where one of those is zero. For each of the three sections, it should check that the same rows are included and that RigoTotale.Prezzo and ImportoParziale are identical. It should run once with the scorporata setting on and once with it off, and once with a section value outside 1 to 3.